The trade recommendation dialogs build city positions with explicit float casts on values from GetPosition_X and GetPosition_Y. These casts make the code noisy and harder to read. They should go, with positions, distances and profit rankings staying exactly as they are today.

In ServerTradeRecommendDlg, each quotation row gets buyCityPosition and sellCityPosition. Both are built as new Vector2 values, with each GetPosition_X and GetPosition_Y result wrapped in a (float) cast. The accessors probably already return float or an integer type, which C# turns into float on its own. If so, the casts add nothing.

I want to drop the casts without changing any numbers. So I need to confirm the return type of those accessors. If either returns double, removing the cast would break the build, and I would keep it for that call. The same position-building pattern appears in WareHouseRecommendDlg, ServerQuotesCityInfoDlg, TradeCityRecommendGridItem, TradeCityRecommendGridItemItemInfo and User, so I clean those up together for consistency. In the profit math elsewhere, I keep one float operand in each division so that integer division never creeps in. A test should check that the buy and sell positions, and the distance-based profit ordering, come out the same for a fixed set of cities.